The scene builder produces a calendar that cannot actually display anything. Its grids and clear-ticket window hang off the always-on Calendar manager object instead of the calendar dialog. The controller's label fields are never filled. Day cells have no clear icon to toggle. The zombie collection slots also have no sprite name assigned. The result is null references and invisible or misplaced content whenever the calendar or collection pages are used. I want the calendar's visible content to live inside the calendar dialog with every label and day icon present, and the zombie slots to show their pictures.

Right now the calendar section finds the "Calendar" object and builds Grid_day, Grid_month and ClearDialog directly under it. That object carries CalendarUIcontroller, CalendarUIinput and CalendarManager. Those managers probably need to stay active at the UI root, because something like GameManager starts them. What the player sees should open and close with the dialog instead. So anything parented to the manager object shows up regardless of the dialog's state, or never inside it. Each ItemDay cell is also created bare, so its clearIcon reference is null when the controller marks a cleared day. Nothing assigns the UILabel fields on CalendarUIcontroller, so writing month or year text would throw.

My plan is to keep the managers where they are and take the dialog transform from dm.dialog_calender as the parent for the visual pieces. The grids and the clear-ticket ask window all move under that view. ClearTicketDialog itself stays a component on the calendar object, and CalendarManager.clearDialog keeps pointing at it. For the labels, I could name each field by hand. A reflection loop over CalendarUIcontroller's public fields is simpler: for every field typed UILabel it creates a child named after the field and assigns it. New label fields then get covered automatically. The catch is that a field of a UILabel subclass, or a non-public one, would be skipped. I need to check that the controller has no such fields. Each day cell gets a clearIcon sprite that starts disabled, so no cell looks cleared before the data says so.

In the collection pages, each zombie slot sprite gets a spriteName built as "zp_" plus the type name plus the slot index. The atlas naming still needs a look to confirm that pattern matches. Other scene-building code is being tidied in the same spirit elsewhere: citizen bubbles and gifts start hidden, gunners get a click handler, achievement dialog parts are nested under their group, and TargetZombie gets its transform.

A test should build the scene and assert several things. No UILabel field on CalendarUIcontroller is null. Grid_day has 42 children, and each one has a disabled clearIcon. Grid_month, ClearDialog and the labels are descendants of dm.dialog_calender, not of the Calendar object. Opening the calendar and marking a cleared day should run without null references. Every collection zombie sprite should have a non-empty spriteName.